Two test classes each keep their own private copy of the helper that simulates a user clicking a link or control. Empresas' copy only handles LinkLabels. The tests should share one helper that any test can call, so both copies stop drifting apart.

Principal has a private Shared Clic that works out whether the control is a LinkLabel. For a LinkLabel it invokes the non-public OnLinkClicked by reflection with the first link. For anything else it invokes Control's OnClick. Empresas has its own Clic that takes only a LinkLabel and always calls OnLinkClicked. Because each is private, a third test class would need yet another copy. I'll move the general version onto Dialogos as a Public Shared Sub, since every test already uses Dialogos and it's the natural shared test harness. Then I'll delete both private copies and change the call sites to Dialogos.Clic.

I'm keeping the reflection approach rather than PerformClick, because LinkLabel has no PerformClick. Handler exceptions still come out wrapped in TargetInvocationException, which the Assert.Throws calls depend on. Links(0) assumes each LinkLabel has at least one link. Behaviour for Button3 through OnClick has to match the old Principal helper exactly.